The parameter name viewlData in AddCurrentViewData is misspelled, and the summary comment above the method repeats the typo. That makes the method harder to read and search for. The name and its doc comment should be spelled correctly, with no change in behaviour.

AddCurrentViewData takes a run mode, a panel name and a dictionary called viewlData. If the dictionary is null it creates a new one. It adds "panelName" and "panelMode" only when those keys are missing, so keys the caller already supplied win. Then it appends the dictionary to _runViewDataList. The stray "l" in viewlData is just a typo, and the doc comment carries it too. A few other identifiers nearby in the codebase are getting the same kind of cleanup, for example fV becoming friendV and interTtitleBody becoming titleBodyGap.

I am renaming the parameter to viewData and fixing the comment in the same edit, and I am leaving the logic alone. It is protected, so overrides and subclasses probably do not depend on the parameter name. Callers that pass it by name, as in viewlData:, would break, though, so I still need to search the project for those. No new test is needed, since behaviour stays the same. Existing coverage should still confirm that null input is handled and that caller-supplied keys are not overwritten.